When an XLSX drawing contains a shape sitting directly in wsDr with no anchor of its own, placed before a real anchored shape, the anchored shape that follows is lost on load. Loading should skip the unanchored shape and still load the valid one, so damaged or odd files keep their real shapes.

LoadGraphicalObjectContentEndElement fetches the IGraphicalObjectContent, Sheet and EG_Anchor from the context stack. If any of them is missing, it returns before it lowers _currentObjectNestingLevel. The level was presumably raised when the element started, so a shape with no anchor leaves the counter one too high. For the next, properly anchored shape, the check that the level is still above zero then passes at its end element. The method returns early, and that shape is never built. The fix is to lower the counter first thing in the method, before the missing-context check, so every object closes its level whether or not it can be built. I'd rather not duplicate the decrement inside the early-return branch.

A test should save a workbook with one rectangle, then edit drawing1.xml to insert a copy of the sp element before the twoCellAnchor. After reloading, it should assert that exactly one RectangleShape comes back.